The query screens build their request bodies from a tree-node class named `IxbeRio`. The name is unclear and says nothing about what the class is. Each query builds a "ROOT" node, adds child elements such as NSRSBH and YZPZXH, and passes it to `HTQueryHelper.Send`. Anyone reading or extending these screens has to guess what `IxbeRio` means. The class should carry a descriptive name that says it is an XML tree node. Every call site should use that name, and the requests sent to the server must not change.

In this file, two handlers for the bank-side payment voucher (银行端缴款凭证) interfaces each build an `IxbeRio("ROOT")` node. The first adds an NSRSBH child. The second adds NSRSBH and YZPZXH. Each then hands the node to `HTQueryHelper.Send` together with the `UpLoadFiles` object from `UpLoadFactory`. Nothing is functionally wrong here. The problem is that the type name and the local variable named after it hide what the code is doing: building a small XML element tree with a name, a value and `ChildrenNode`.

I am renaming the class to `XmlTreeNode` and the locals to `xmlTreeNode`. The only alternative would be to add a comment at each call site, and that would leave the unclear name in place. The constructor shapes stay exactly as they are: a name-only root and name/value children. Element names, the values taken from `txtNSRSBH.Text.Trim()` and `item.YZPZXH`, and the response handling through `CommonFun.GetModelFromXML` all stay the same.

This has to be done across the whole project at once, or the build breaks. That includes the other query screens that call `HTQueryHelper.Send`, the place where `HttpCommon.SetReport` receives the node, the class declaration itself, and probably the signatures of `Send` and `SetReport`. I still need to search for any remaining references, including reflection or string uses of the old name, although I don't expect any. A test, or a check by hand, should confirm that the XML serialized for a root with NSRSBH and YZPZXH children is byte-for-byte the same as before the rename.